The test classes each build their own start-up state. Several repeat the same "set up the boot scene and step until input is free" helper. The achievements tests hand-build a game manager with a made-up costume, and reset the save file and stats themselves. As a result, these tests run against a world the real boot never produces. They can drift from it: stats, achievements and unlocks are not loaded the way the splash screen loads them. I want the stats, achievement and gallery tests to start from the real booted scene, shared with the other test classes.

Right now this class has two different ways to get started. The achievement helper creates a fresh SaveFile. It builds its own _GameManager from PhotonView, GameManager, CostumesManager and AchievementViewer, hands it the achievements, a blank display and a single "Hue" costume, and then calls StatTracker.ResetStats to load things again. The gallery helper instead calls BootScene.Setup and steps 150 frames, which is the same snippet the menu, Epic and controls test classes each keep a private copy of. Neither path is wrong on its own. The first one, though, skips the splash screen, which is what loads stats, achievements and unlocks in the game, so it checks a start-up order that never happens for real.

I want both helpers to go through the shared boot on the test base class, the same one the other classes now use. For achievements the order matters. The boot scene's _GameManager already carries an AchievementViewer. So I call BootScene.Setup first, take that viewer from GameManager.instance, and set its achievements and achievementDisplay before stepping the boot. That way the splash loads against the test's achievement list, and the saved bool array ends up with one entry per achievement. One alternative is to keep the hand-built game manager and only drop the duplicated helper. That would leave this class as the only one that checks achievements outside a real boot, which is the gap I am trying to close.

The helpers stop being static, because the shared boot is probably an instance member of the base class. It probably also takes care of a clean save file. That explicit reset goes away here, and I still need to look at the base class to confirm it.

Moving to the real boot affects the unlock the first achievement grants. The old test relied on "CHAR_HUE", which fit the costume it made up. With the boot's own costumes, a character unlock is a weaker thing to assert on. It may already be unlocked, or it may be tied to boot data the test does not control; I have not checked which. A gallery unlock such as "ART_001 Run GMP Gallery" does not depend on the costume list, so the first achievement becomes "art" with that unlock. The rest of the test stays the same. It completes both achievements, checks that a repeat or an out-of-range index returns false, and checks that the save holds two trues and that Steam reports "two" as achieved. It then steps at most 600 frames, with never more than one pop-up on screen, until the unlock is granted, and it expects no engine exceptions.

Other code needs to change with this. The menu, Epic and controls test classes drop their private Boot copies. The power-up tests boot the same way and then adjust gameMode, the colour palettes and the first costume's palette. Because the boot's colorSet becomes the four level colours, those tests no longer have to override it.

The tests should pin down a few things. Achievements configured before the splash are the ones saved and reported, and pop-ups still appear one at a time. The unlock arrives only once the pop-up queue has drained. The gallery helper should behave the same after the switch, since it still starts from a fully booted menu before it adds its thumbnails.